The hair picker's icon textures are not handled correctly over repeated open/close cycles. Closing does not empty the texture list, so later closes destroy the same textures again. Icons that arrive after their tile has closed are never freed, and they leak. I want each texture freed exactly once, including late icons, so memory stays bounded.

Right now Deinit destroys the tiles and every texture in `textures`, but the list keeps its destroyed entries. Each later Deinit walks those dead references again, and the list grows across sessions. Separately, the `FetchItemIcon` callback for hairs only checks `tex`. If the tile has already been destroyed when the icon arrives, the code still goes ahead. It probably adds the texture to the list and touches a dead tile. At best the texture outlives its use.

The fix has two parts. First, clear `textures` at the end of Deinit, after the destroy loop, so each close starts fresh. Second, guard the callback. If `tile` compares equal to null, destroy the incoming texture when there is one and return before anything is added. I'm using Unity's null comparison on the captured tile rather than an open flag because it ties the check to the specific tile. The doc comment on Deinit needs updating too. A test should close the picker before icons resolve and check that no texture survives and that none is destroyed twice.